The plug-in's folder and file paths only work on Windows. It builds them by gluing hard-coded backslashes onto folder names: the palette and oneline folders, the Onelines subfolder beside the master, the saved MasterSymbolTables.dwg in the temp folder, and the Legend and meta files copied into the program folder. Under Mono, where the commands are exercised by automated tests, a backslash is not a separator, so these paths come out wrong. The commands should produce correct paths on any platform and behave the same as before on Windows, so that the update and copy commands can be tested.

Right now the static folders are chained by string concatenation. corePaletteFolder is built from coreProgramFolder plus "ToolPalettes\", which goes through DirectoryInfo's ToString, so it leans on the original path text. blocksFolder and onelineFolder then append "Blocks\" to a FullName, and coreOnelineFolder appends "OnelinePalettes\" to coreProgramFolder in the same way. The same habit shows up in the commands: "Onelines\\" is appended to the master's directory, "MasterSymbolTables.dwg" is appended to tempFolder.FullName, "Legend.dwg" is appended to the master template folder, and CopyMetaFiles trims a trailing backslash before adding "\\" and the file name. On Windows all of this works because every FullName the code relies on happens to end in a separator. Under Mono, which the test suite runs on, a backslash is an ordinary character. "Blocks\" becomes part of a file name rather than a folder, and FullName values have no trailing separator to concatenate onto.

My plan is to route every join through Path.Combine, passing bare segment names with no trailing slashes. Path.Combine adds a separator only when one is needed, so it does not matter whether the left side ends in one. That is what makes it sturdier than the alternative the code already hints at, which is to keep trimming backslashes and re-adding them. That approach still hard-codes the Windows character. For the folder handed to SetFolders and SetFoldersEverythingElse, I will keep the TrimEnd call but append Path.DirectorySeparatorChar instead of "\\", so the DirectoryInfo still ends in a separator. On Windows this produces exactly the same string as before. The TrimEnd still only strips backslashes. That is harmless here, but it is worth remembering.

There is one real behavioural shift. corePaletteFolder, blocksFolder, coreOnelineFolder and onelineFolder will be built without a trailing separator, so their FullName no longer ends in one. Any code that still does something like blocksFolder.FullName + "name" would now silently lose a separator. I need to look through the rest of the project for that pattern, including DirectoryCopy, which now receives onelineFolder.FullName and the Onelines path without trailing slashes, BlockImage.BuildImages and BuildPalette. Those places probably need the same treatment. The zip library code also builds its zip path and copy target by concatenation, so I will change it along with this.

Some literal roots stay as they are. tempFolder and coreProgramFolder are still written as Windows paths. Under Mono, those strings become relative folder names under the working directory. That is probably acceptable, and the tests seem to depend on it by running each session inside its own working directory. The existence check on the Onelines folder has to use the same combined path as the copy, so the check and the action cannot drift apart.

The static folder fields are initialised once, when the class first loads. A test that changes its working directory therefore has to re-run the type initializer to pick up fresh folders. That is test plumbing, but it affects how I write the tests.

The tests should pin down a few things under the test runtime. Running the update commands against a master in a lib folder should lay out the Blocks subfolder under ToolPalettes and put chart folders inside it. Legend.dwg and the meta files should land directly in the program folder with their own names. MasterSymbolTables.dwg should be saved inside the temp folder. The zip command should place its dated zip next to the master, and the unzip command should find ToolPalettes under the program folder.